The forms decide which controls to show by checking the current software edition, but each one reads it from a different place: Program.Config.Software, Program.Software, Program.programSoftware, Softwares.Current or AppSession.Software. This makes edition behaviour hard to follow and easy to get out of step. Every edition check should read from one shared source, and no form should behave differently as a result.

In this group-editing form, the edition is read through Program.Config.Software in three places. In the constructor, the necessary label and combo box are hidden unless the edition is Guard or AS. When the group is loaded, the combo box is disabled for Guard and AS if groupId is below 3. On save, isNecessary comes from the combo's SelectedIndex plus one for those same two editions. The only problem is where the value comes from. It is one of several parallel accessors spread across the forms.

I'll point all three checks at AppConstants.Software and leave every comparison, the groupId < 3 bound and the SelectedIndex + 1 mapping exactly as they are. The same swap goes into the other forms that use Program.Software, Program.programSoftware, Softwares.Current or AppSession.Software. AppSession.AccessGroups stays where it is. The old accessors need a check afterwards for remaining callers. I also need to confirm that AppConstants.Software returns the same edition they did, including at the moment these constructors run, or visibility could change quietly. A test should fix, for Guard, AS and one other edition, whether the necessary controls are visible, the locking for groups 1 and 2 versus group 3, and the saved isNecessary value.